In the named-list-of-choice editor, the lookups show the wrong data. The report picker for analytical signs lists the wrong kind of report. The picker for result reports lists another wrong kind. The system-name choice is filled from the general C# system-name collection, not from the names meant for named lists. The editor should offer analytical-sign reports, named-list reports and the named-list system names. It should also keep working now that a typical list stores its analytical-sign query as text. Without this, users set up lists against the wrong reports and names.

Right now the view model filters RReportsList.Reports by type. The analytical-signs property keeps reports whose Type is RReportType.NamedListWithAnaliticalSigns. The results property keeps those typed NamedListWithResults. Each one sorts by Name into an ObservableCollection. The editor should offer AnaliticalSignReport and ListsNamed reports, so I am changing those two type checks. The loops and the sorting stay as they are.

The lazy m_NamedListOfChoiceSystemNames getter pulls RStandardCollectionTypes.CSharpSystemName and copies it, then adds a "<Не задано>" entry with ID -1. Named lists should use their own dedicated standard collection, NamedListOfChoiceSystemNames. I am switching only the collection type the getter requests. I keep the local variable name and the fallback entry, so a missing or unknown system name still resolves the same way. I am also assuming that NamedListOfChoiceSystemNames is a real member of RStandardCollectionTypes that has data behind it. That still needs a check against the enum and the standard-collection source.

The block that reads CurrentActionedList.Menu.TypicalNamedListOfChoice has one job. It touches QueryWithSetOfAnaliticalSigns so that an RDBNotFoundException gets caught there, and it still returns the type read before it. That property now seems to be a string, not a bool, so the throw-away local has to be typed string or the file won't compile. The read has to stay, because the exception path depends on it. This connects to the wider work on the list model, where RNamedListOfChoice gains a hierarchical Items tree edited through RNamedListActionedMenu. Other callers of QueryWithSetOfAnaliticalSigns probably need the same type fix. A test should pin down three things. Each report property returns only reports of the intended type, ordered by name. The system-names collection comes from the new source and still holds the -1 "<Не задано>" entry. A missing typical list still leads to the catch block.